Several places in the game code wrap arithmetic in casts that do nothing: an int turned into a float only to be truncated back, or a value that is already a float cast to float again. This happens in the slice indexing that assigns map objects, power-ups, safe houses, turrets and climax activators to screens, and in the camera-centre calculation. The noise makes the indexing hard to read and hides what the arithmetic really does. I want these expressions written plainly. Object placement, power-up placement and which screen slices update must stay exactly as they are.

The map loader picks a slice in tempGOM for each object, power-up and interactive object with (int)((float)(x * 10) / Game1.GameHelper.MapWidth). It turns an integer pixel coordinate into a float, divides, then truncates back to int. The same form appears five times. Update works out XCenter with (int)((float)cam.Position.X / MapWidth), but cam.Position.X is already a float, so that inner cast does nothing. None of this is wrong. It is just noise that makes the slice arithmetic look more delicate than it is.

For the loader I want plain integer division, x * 10 / Game1.GameHelper.MapWidth. This only compiles as an index if MapWidth is an integer, so I should confirm its type. The comment's example uses a MapWidth of 1280 and says pixel x = 200, world X 2000, goes to slice 1. x is a non-negative loop index. For non-negative operands, integer division truncates the same way the float-then-int form does. At these magnitudes the product sits far below the point where a float loses integer precision, so every index stays the same. In Update I only drop the redundant float cast and keep the (int) truncation, because the division there is still floating-point. A negative camera X would truncate toward zero before and after, so XMin and XMax, still clamped by Math.Max and Math.Min, do not change.

I chose not to pull the repeated index into a local variable. It would read better, but the task is only to remove pointless casts. The other files with the same kind of clutter get the same treatment: the (float)(int) on the player's Y, the (int)800 inside Math.Min, and the (float)i in the DrawString offset. In each one the surrounding arithmetic already gives the same type and value without the cast.

A test should fix slice assignment at known pixels. Pixel 200 with MapWidth 1280 should give slice 1. Pixels at and just below a multiple of MapWidth / 10 are worth checking too. XCenter, XMin and XMax should also be checked for a few camera X values, including fractional ones, so the truncation behaviour is covered.